The scroll/track control's OnPaint reads the parent's Background property again and again within a single paint: once for each null check and once for each draw or alpha blend. If that property builds or loads an image on each access, or changes during the paint, the control can draw from an image it never checked, or repeat needless work. Each paint should take one consistent background image and use it throughout.

Right now OnPaint casts Parent to IControlBackground and then evaluates parent.Background up to four times. That happens in the transparent-fill branch, in the AlphaBlendType.Back blend, and in the AlphaBlendType.All blend that comes after the thumb is drawn, with a "parent != null && parent.Background != null" guard in front of each. I don't know how Background is implemented on the parent controls, and that still needs a look. If it is computed, for example by rendering or cloning a bitmap, every access costs work and may hand back a different object than the one the null check saw. If another thread or an earlier paint step changes it, the draw call could get null after the check passed.

The simplest fix is to read it once at the top into a local, null when parent is null, and test and use that local everywhere. That also folds the two-part null check into one condition and leaves the branch logic unchanged: a non-transparent BackColor still fills with the solid brush, Alpha of 0 still skips blending, and a missing parent still skips both image paths. I'm not caching it across paints, because the background may legitimately change between them. A test should use a parent whose Background getter counts its calls and confirm one call per paint, plus a paint with no IControlBackground parent that does not throw.